String parameters that carry an end-of-line marker accept values one character too long. The length check compares against the full field length, so a value of exactly that length passes validation but leaves no room for the terminator. Validation should reject such values and report the true usable maximum, in all three string-like parameter types.

Each of the three CheckValue implementations compares s0.Length against strLen and logs "Количество символов не должно превышать {0}" with strLen. When eol is set, the stored field probably has to hold the terminator as well, so the usable character count is one less than strLen. A value that passes today can therefore overflow or be truncated when written. The one for the "0000" default case behaves the same way. I will compute a limit of strLen - 1 when eol is true and strLen otherwise, and use it for both the comparison and the error message, so the user sees the real maximum. I could instead shrink strLen itself when eol is set. I am not doing that because strLen probably also sets the field size elsewhere. Keeping the adjustment local to validation also keeps the strLenMin check unchanged.

One edge case needs a look. If strLen is small and eol is set, limit may fall below strLenMin, which would make every value invalid. Tests should pin down that a value of exactly strLen characters is rejected with eol and accepted without it, that strLen - 1 passes with eol, and that the logged number matches the limit.